When a design is saved, every referenced image is copied into the output folder under its bare file name. If two images share a file name but come from different folders, say two "texture.png" files, the second copy silently overwrites the first. Both models then point at the same picture and one image is lost. Saving should keep every distinct source image, so that each reference in the saved design still resolves to its own picture. The image source files should also be released reliably once they are copied.

Both image-copy loops in this file work the same way. For each source image not yet in sourceToTargetMap, the target name is Path.GetFileName(sourceImage) and the pair is added to the map. The loop opens the source with File.OpenRead on the URI's LocalPath, writes a new file in directoryName with FileMode.Create, and closes the source afterwards. Because only the bare name is kept, two different paths with the same name map to the same target, and FileMode.Create truncates the earlier copy. The existing comment even admits this. The source is also closed only on the success path, so an exception during the copy leaves the file handle open.

The fix I want stays local. Before adding to the map, I check whether the bare name is already used as a value. If it is, I prefix it with sourceToTargetMap.Count and an underscore. This matches what the packing code elsewhere now does with imageMap, so the naming scheme is the same in both places. Since the map is what callers use to rewrite image references, the renamed target gets picked up wherever that map is consulted. That still needs a look to be sure nothing rebuilds names from the source path directly. Hashing the full path or keeping the folder structure would also avoid clashes, but it would change names even for images that never collide. A prefix keeps ordinary cases untouched. One gap remains: a numbered name could in principle clash with a real file already named like "2_x.png". That is unlikely, and I am not handling it here. I am also wrapping the source stream in a using block and dropping the manual Close, so the handle is released even when the copy fails.

A test should save a design whose images share a name across two folders. It should check that both files exist with their own contents and that the map values differ. It should also check that a single image keeps its plain name and that repeats of the same path are not copied twice.